The vine's control points are rigidly locked to their controller today, so the vine hangs stiff and never sways. It should hang loosely instead: each point should be held by a spring it can stretch and settle against, and should slow under drag.

Right now PhysicsMesh gives each control point a Rigidbody with gravity, a frozen z position and frozen rotation. When a controller is set, it adds one FixedJoint per point to the controller. A FixedJoint allows no give, so the vine behaves as a solid piece. The fix is to add a SpringJoint per point instead and give it the spring, damper and maximum distance from settings on the component. I'll also set drag on each Rigidbody so the motion dies down rather than bouncing forever. Keeping a single joint per point on the controller means the joint count doesn't change, and with no controller the points still aren't held.

The vine scene will need spring 20, damper 2, max displacement 0.5 and drag 0.5. In the test I'll pin down that there are three SpringJoints, that each joint's spring matches springAmount, and that Point 8's Rigidbody drag matches the mesh's drag. Point 8's position check has to keep passing at 0.25.